When a savegame is loaded after another game in the same session, the parking HQ overlay in the HUD briefly shows the previous game's HQ rows until the first tick rebuilds them. A newly loaded game should show no rows from the earlier game, even before its first tick.

The per-savegame reset in ParkingHQManager clears s_exitingTrucks, s_stuckLoadedSince and s_zonePriorityByHq and sets s_tickCount back to 0. It does not reset s_hudSnapshot, so the overlay keeps rendering the last game's rows. One mod test currently clears s_hudSnapshot by hand before LoadMods, which probably papers over this. I'll reset the snapshot in the same block. I'll assign a fresh list rather than call Clear(), because something may still hold the old list and should keep its contents rather than have them emptied underneath it. That is my guess at the reason, and I still need to check who reads the snapshot. Once the reset is in place, the manual clear in the mod test can go.

The new test builds an HQ in one game and checks that the overlay's second child holds one row. It then terminates that game and loads another. Calling Frame(1) on the new game renders the UI without producing a gameplay tick, probably. The test finds the element named "parkingHqOverlay" in the visual tree and asserts that its row container is empty. That pins down that stale rows are gone before any tick rebuilds the snapshot.